Across the report query code, many methods store a query or builder result in a local variable only to return it on the very next line. This adds noise to files that are already long. Each method should return the result directly, with behaviour left exactly as it is.

In this file, the query method that sets @end, @bidtypeid and @eidtypeid assigns dbHelper.ExecuteSQL(sql) to a DataTable named dt and then returns dt. getIniData does the same with iniSql1. The local serves no purpose. It is not logged, checked or reused, so returning the call result directly is equivalent. The parameters are still added before execution, and the comment about the prefix like pattern on btypeid still applies. I considered also tightening the parameter setup, but that would go beyond this cleanup and could change which parameters are bound, so I leave it alone.

The same pattern appears in the other report classes: ExecuteSQL, Select, SelectFirstRow, helper.Query and string.Format results held in temporaries. I apply the identical change there so the style stays consistent. Because there is no behaviour change, no new test is needed. The existing report tests, if there are any, should still return the same tables.